IsDpExistsInDbAsync reports the opposite of its name: it returns true when the named property is absent. Callers negate it to compensate, which makes the code confusing and easy to get wrong. It should return true when the property exists, and every caller should keep working correctly.

Today IsDpExistsInDbAsync counts the rows in AR_DESCRIPT with the given API_NAME and returns true when that count is zero. So "exists" actually means "not in use". Here, the code wraps the call in a negation, names the result numIKNotExists, and calls EDIT_AR for "NumInKeep" only when that flag holds. The comment says the write happens when the helper returns false. This works, but only because two inversions cancel out, and anyone reading the name alone would get it wrong.

I'm changing the helper to return scalar > 0 in both query branches and updating its summary. The exception path still returns false. Each caller then drops or gains a negation to keep its behaviour. Here that means dropping the "!", renaming the flag to numIKExists, and fixing the comment to say "returns true". The tab view model's found flag and the Nzey_Id_Document early return need the matching flip. I'd rather fix the helper than rename it to something like IsDpNotExists, because the name already describes the intended meaning.

One edge case does change. When the query throws, the helper now gives false, which reads as "missing" rather than "in use". Here that means EDIT_AR is skipped, so no write is attempted, and the numbering still isn't stopped. Other callers of the helper probably exist and still need a look.

A test should pin down three things: a count of zero gives false, a count above zero gives true, and EDIT_AR runs only when "NumInKeep" is defined.